A description file whose checksum line is malformed (too short, or not hex) makes the description loader throw out of its constructor, instead of failing validation the way a wrong checksum does. An empty first line also still reaches the comparison. A bad checksum line should be handled like a mismatched one: the load carries on and manufacturers and device types show their numeric names, with no exception.

The check on the first line, `(sLine != null) || (sLine != string.Empty)`, is always true, so the `||` needs to become `&&`. Then the comparison loop takes `sLine.Substring(i + i, _ciHexByteCharLen)` and passes it to `Convert.ToByte(..., _ciHexadecimalBase)` for each byte of `bChecksum`. A line shorter than twice the hash length makes `Substring` throw, and non-hex characters make `Convert.ToByte` throw. Nothing catches either, so the exception leaves the constructor. A mismatch of well-formed hex already sets `bSuccess = false` and breaks, and a malformed line should end the same way. I still need to check what `bSuccess` ends up as when the block is now skipped for an empty line.

I could check the length and hex characters before the loop. Wrapping the loop in a try/catch that sets `bSuccess = false` is shorter, though, and it covers every parse failure in one place. The whole comparison loop, not just the substring and parse calls, sits inside it. The test should write a one-character checksum such as "X" and assert that the numeric names ("Manufacturer: 0026", "Device Type: 1E51") come back. It should keep the existing wrong-checksum case and the recomputed-checksum case alongside it.